The task pool view model picks which release page or detail page to open by comparing a task's TaskType against the bare integers 1, 2 and 3. Nothing in that code says that 1 means a manufacturer task, 2 a construction/installation task and 3 a processing task. The same magic numbers appear in other view models that route tasks the same way, so a wrong digit is easy to miss. I want these checks to name the task kinds they mean, with navigation staying exactly as it is. While in this file, the vague local name "datas" in the list-refresh methods should become clearer.

When a task is selected, the handler first checks whether the item belongs to the logged-in user (`item.UserId == Settings.LoginUser.Id`) and whether `item.Status == 2`. If both hold, it opens an edit page chosen by TaskType: 2 opens `ImplementTeamReleasePage`, 3 opens `ProcessingPlantReleasePage`, and 1 opens `ManufacturerReleasePage`, each given `item.Id`. If not, a switch opens a detail page: 2 opens `ImplementTeamTaskInfoPage`, 1 opens `ManufacturerTaskInfoPage`, and 3 opens `ProcessingPlantPage`, each given the whole item, with a default case for anything else. The mapping is right but nothing names it. Only a comment and the page names reveal what the numbers mean, and the if-chain and the switch list the values in different orders, which makes checking them by eye harder.

The project has, or is getting, a `TaskType` enum under `ZENTETOR.APP.Models.Enums` with the members 厂家任务, 施工任务 and 加工任务. I will compare against those members cast to int, such as `(int)TaskType.施工任务`, rather than changing the type of `TaskPoolServerModel.TaskType`. Switching that property to the enum would touch deserialization of the server model and every other place that reads it, which is a bigger and riskier change than this cleanup calls for. The casts are constant expressions, so they are allowed as case labels and the switch still compiles. I still need to confirm that the enum values really are 厂家任务 = 1, 施工任务 = 2 and 加工任务 = 3, because a mismatch there would quietly send tasks to the wrong pages. The `Status == 2` check is a different concept, so I am leaving it alone here.

The other view model with the same if-chain and switch on `taskDetail.TaskType` should get the same treatment so the two stay consistent. It also needs the `using ZENTETOR.APP.Models.Enums;` directive, just like this file.

In the refresh methods for the three lists (my tasks, received tasks, and tasks not yet done), the local variable `datas` holds the result of `GetMyTaskPoolData`, `GetReceivedTaskPoolData` or `GetDontTaskPoolData` before it is wrapped in a new `ObservableCollection<TaskPoolServerModel>`. I will rename it to `tasks`. The flow around it stays the same: clear the list, reset the page index, fetch, replace the collection, then set IsEmpty/IsEmpty2/IsEmpty3.

A test should pin down that, for each of the values 1, 2 and 3, both the edit branch and the detail branch still open the same page types as before. It should also check that an unknown value still hits the default case in the detail switch and opens nothing in the edit branch. A simple check that the enum members equal 1, 2 and 3 would guard against someone reordering the enum later.